In the user-table helper, a few locals have vague names that make the methods harder to read than they need to be. In GetId, the type of the passed object is held in a variable called just `x`. In the cross-reference lookup, the result is called `xrefThing`. In the filtered-list path, the list is first stored as a bare `Object` and then cast in a separate step. Tidy these so the intent reads at a glance. The behaviour must stay exactly the same.

GetId takes the runtime type of `userXObject` and keeps it in `x`. It returns an empty string unless that type matches `_infoType` or `_info.TableObjectType`. It then looks up an "Id" property case-insensitively and reads it. The later check calls UserXRef.GetFirst, stores the result in `xrefThing`, and sets `rslt` from whether it is non-null. The filter path calls `_info.GetList` into an `Object fullList`, then casts it with `as IList` into `merging`. None of this is wrong. The names just don't say what they hold, and `fullList` is a throwaway step.

I'll rename `x` to `objectType` and `xrefThing` to `xref`. I'll also fold the GetList call and its `as IList` cast into one statement that assigns `merging` directly. I'm not adding a null-guard on `userXObject`, and I'm not tightening the `as string` on the property value. Either would change behaviour, and this is meant to be a pure readability pass. The `as` cast still gives null for a result that isn't an IList. The existing `merging != null && tempRslt != null` check still covers that case, so the merge logic behaves the same.

Every use of the renamed locals sits inside the same method, so nothing outside needs to change. Tests should pin down that GetId still returns an empty string for an unrelated type and still returns the Id value for a matching type. The cross-reference check should still report true only when GetFirst finds a row. The merge should still be skipped when GetList returns something that isn't an IList.